The booking (Buchungen) export/import code in the framework carries a pile of leftover using directives: namespaces from the orders (Bestellungen) export, transactions, data interface, tools and similar, that these files no longer need. This makes it hard to see what the code really depends on. The directives should be tidied so that each file lists only the namespaces it actually uses, with no change in behaviour.

This file sits in GalmeVio.Framework.Filter.Export.Buchungen. It hands a list of bookings to BuchungenImportieren, and the usings at its top include Filter.Interface.Export and Import, Common.Interfaces, Framework.Werkzeuge, GUI.Filter, Filter.Buchungen.Freifelder, Filter.Export.Bestellungen, Common.TOs.Core.Tables, General.Transaction, DatenInterface.Interface and Common.Core. As far as I can tell, the booking types it uses come from GalmeVio.Filter.Buchungen.Export and GalmeVio.Filter.Buchungen.Import, which are to hold the export and import filter interfaces. NiToBuchung is to live in Common.TOs. So those extra namespaces are probably just noise. I'll remove them and move the two Filter.Buchungen usings to the top of the block, the same way I'm ordering them in the sibling import and assignment files. That keeps the layout consistent across the booking code.

The catch is that a stale using can still resolve something, for example an extension method or a type that lives in two namespaces. I need a full build to confirm nothing breaks and that no name becomes ambiguous or unresolved. Filter.Freifelder and GUI.Steuerelemente stay, because the code probably still uses free fields and controls. The sibling export file in the same namespace gets the same cleanup. No behaviour should change, so I don't need a new test. A clean compile, plus the existing import and export tests passing, is enough.